The event handlers in the nested view and dialog classes of MainForm name their parameters "a" and "b", while a few take "a" together with a properly named "e". That breaks the usual WinForms convention of (sender, e), makes the signatures inconsistent within one class, and trips naming analyzers and readers who expect the standard shape. Please bring every handler here in line with the conventional parameter names. Nothing a user sees should change, because this is purely about consistency and readability for whoever maintains these views next.

The nested classes inside MainForm (UserHistoryView, UsersPageView, UserQrDialog, AddressDialog, and the panel-fitting class between them) carry a set of small internal handlers: IdChanged, FromChanged, ToChanged, CodeChanged, OriginChanged, SearchChanged, SectionResized, TabChanged, SelectionChanged, RowDoubleClicked, ActivityChanged, SectionDpiChanged, DialogResized, PanelResized, OnSelectionChanged, OnOperatorChanged, OnReasonChanged and OnInputChanged. All of them take "object? a" as the first parameter. The EventArgs-typed ones take "EventArgs b". The two RowDoubleClicked variants already use "e" for their DataGridViewCellEventArgs, so even within one class the naming is mixed.

No handler body reads its sender or its plain EventArgs. Each one just forwards to LoadSelected, ApplyFilter, FitCounts, UpdateSelection, FillGrid, FitLabels, FitFields, UpdateSaveButton, InputChanged or RefreshHistoryTab, or sets a field such as owner.userQuery or owner.userActivity from the control it already holds. The only body that uses a parameter is RowDoubleClicked, which reads e.RowIndex. That name is not changing, so the bodies stay as they are. Renaming "a" to "sender" and "b" to "e" is therefore purely a signature change. Parameter names are not part of the delegate type, so subscriptions like "grid.CellDoubleClick += RowDoubleClicked" still bind exactly as before.

I considered other shapes. Discards ("_, _") would signal that the arguments are unused, but they are less familiar in WinForms code. They would also make the two RowDoubleClicked methods, which do use their args, look different from the rest. Lambdas at the subscription sites would remove the methods altogether, but those methods are internal and are probably wired from the partial halves of these classes elsewhere. Moving wiring around is a bigger, riskier edit than a rename. The conventional (sender, e) keeps every method in place and matches what the designer generates and what analyzers expect.

The one thing to check is whether any call site passes these arguments by name, as in "SearchChanged(a: null, b: EventArgs.Empty)". Named arguments would break on rename. I'll search the project for direct invocations of these handlers, including from tests. A positional call like "FitCounts()" or "SectionResized(null, EventArgs.Empty)" is unaffected. Reflection-based wiring by parameter name seems unlikely, but the search should catch it too. No local variable named "sender" or "e" exists in these one-line bodies, so the rename introduces no shadowing. The longer RowDoubleClicked body in UserHistoryView uses "row", "form", "text" and "x", none of which clash.

This covers every handler in this file, including the two RowDoubleClicked methods, whose first parameter also becomes "sender". The XML doc comments on FitCounts, the row double-click, and the counts threshold describe behaviour rather than parameters, so they need no edit. That includes the 680×370 and 490×460 thresholds and the header-click rule. Other partial files of MainForm may have the same "a, b" pattern. That is worth a follow-up look, but it is outside this file.

Since behaviour is unchanged, no new test is strictly needed. The useful check is that the project builds and that existing UI tests still pass. Any test that raises these events should keep working. Those events are the filter changes, tab switching, the header double-click guarded by RowIndex < 0 and RowIndex >= 0, and resize-driven visibility of host/countLine and counts/compact. If a naming analyzer rule is enabled, it should now report nothing for these handlers.